The birthday window tests quietly depend on what earlier tests left on screen. Several press buttons on the birthday window without first opening it themselves, and the quick-input test uses the quick-input window without reaching it through the main window's menu, the way a user would. Each test should open the windows it needs along the real user path and hide them again afterwards, so it passes alone and in any order. There should also be coverage showing that the saved-data window can be opened again after it has been closed.

Today the `Cast` helper calls `Refresh_BirthdayWin_Auto` to fill the form and then calls `Button_Confirm.PerformClick()` right away. Nothing in it makes `PersonInfo_Frm` visible. The place-search test and the lunar-leap-month test do the same with `Button_Division` and `Button_Confirm`. As far as I know, WinForms' `Button.PerformClick` only raises `Click` when the button can be selected, which means it must be visible and enabled. On a hidden form that click probably does nothing. These tests then pass or fail depending on whether an earlier test left the birthday window showing. I want each test to call `PersonInfo_Frm.Show()` before it clicks anything, and to hide what it opened when it ends. The place-search test currently hides only `Form_Division_Quickly` and leaves the birthday window up, so it should hide that window too.

The quick-input test fills `Form_Birthday_Quickly.TextBox_EX_NL` and presses `Button_NL` on a form it never opened. A user gets there through `ToolStripMenuItem_Birthday_Inputquickly` on the main plate window. I'd rather click that menu item first, because then the test also covers the wiring from the main window into the quick-input form and into `PersonInfo_Frm`. The alternative is to call `Show()` on the quick form directly. That would only make the click work, and it would skip the path users actually take.

The birthday window's own code carries a comment saying the saved-data window is released when it closes and has to be created again. Nothing tests that yet. I'll add a check to the date-selection test, which already hides the birthday window at the end. It presses `Button_InputData`, closes `Input_PersonlaInformation_form`, presses `Button_InputData` again, and asserts that the window is visible. The edge case I care about is the second open after a close. If the handler kept a reference to a disposed form, the second `Show` would probably throw, or nothing would appear. The test should close the window again afterwards so it doesn't leak into later tests.

A few changes elsewhere go with this. The main window's birthday button and `Button_Division_Click` call `Show` and `Activate` but never `BringToFront`. When a test shows the form itself, or another form still sits on top, bringing it to the front makes the ordering predictable. That matters both for the user and for the clicks the tests perform. Separately, the date combo boxes only react to a selected item changing. I'm adding a `KeyDown` handler for Enter on all ten GL/NL boxes that calls the existing `ComboBox_Date_SelectedIndexChanged`, so a typed date is confirmed the same way as a picked one. That reuses the existing path, including the immediate cast in 择日 mode, so there is no second code path.

The tests should pin down a few things. Confirming a cast from a shown form sets `Global_BirPaipan_GLBirthday` as expected. The quick-input path reached from the menu fills only the date. Place search sets province, city, county and longitude. The saved-data window can be reopened after it is closed. Every test should leave the windows it touched hidden, so that running any one of them alone gives the same result as running the whole class.